The serialization round-trip tests for budget items, packages, bank accounts and title payments are split into four tiny test methods. They all check the same thing: that serializing and deserializing an entity keeps its fields. Each one builds a single object and asserts a handful of properties. Having four near-identical facts makes the test class noisier and harder to scan. I want these checks gathered into one test that covers all four entity types. Every existing assertion must be kept, so coverage of discount, validity date, account digits and type, and payment fields does not shrink.

Right now there are four separate [Fact] methods. ItemDeOrcamentoVoltaComODesconto round-trips a blCnhSystem.OrcamentosItens and checks Desconto, IdAgentes and IdPacotesItens. PacoteVoltaComAValidade does the same for blCnhSystem.Pacotes and checks DataValidade and Situacao. ContaVoltaComDigitosInstrucoesTipoESaldo builds a BlModuloFinanceiro.Contas and asserts full equality plus TipodaConta and BaseSequenciaRemessa. BaixaVoltaComFormaDePagamentoEOperador round-trips a BlModuloFinanceiro.TitulosBaixa and checks the form of payment, the operator and the cheque agency and number. Each method follows the same serializar/deserializar pattern, so the split adds ceremony without adding clarity.

I plan to fold them into one method, ItensPacotesContasEBaixasVoltamComTodosOsCampos. The body of the first method stays as it is, and the other three bodies follow it in order. The catch is variable names. All four of the old methods used lido or lida for the deserialized object, and in a single scope those would collide. Two of them are lido, and lida would be used twice as well, once for Contas and once for TitulosBaixa. The item keeps lido, the package becomes pacote, the account keeps conta and lida, and the payment becomes baixa. Every assertion moves over with its receiver renamed, and no expected value changes.

I could have kept the four methods, or turned them into a Theory, but the entity types differ and so do the properties asserted on each. A Theory would need object parameters and casts, which is worse than either option. One Fact is the simplest way to get the consolidation I want. The trade-off is that a failure in the first block hides the later blocks. That is acceptable here, because the assertion message still points at the exact line that failed.

No production code changes. The test should still pin down exactly what the old ones did. It should check the discount and foreign keys on the budget item, and the validity date and situation character on the package. For the account it keeps the full equality check, which relies on however Contas defines equality, and that is worth a glance. It should also check the account type and the remittance sequence base. For the payment it keeps the payment form, the operator and the cheque fields. The section that follows, the ControlMaster and ReativacaoControler tests, is untouched.